The `Partikal` method in `RoomManager` is hard to read. It uses throwaway locals whose names contradict their values: `true2` holds false and `false2` holds true. Its summary also claims it overwrites an "after field", but only the parameter is involved. I want the method simplified and the comment made accurate, with current behaviour left exactly as it is.

Today `Partikal` sets a local `true2` to false, copies it into the `after` parameter, and branches on `true2`. So the branch that sets `After.enableEmission = false` never runs. In the else path it sets `false2` to true, copies it into `after`, and tests `false2`, so emission is always switched on. The misleading names are the whole readability problem. The summary is also wrong: `after` here is the parameter, not a field.

I'll drop both locals, assign the constants straight to `after`, and branch on `after` itself. The control flow stays identical: the first branch is still unreachable and emission still ends up enabled whatever the caller passes. I'm not trying to honour the argument in this change. Whether callers expect it to matter probably needs a separate look, since that would change visible particle behaviour. The summary only loses the incorrect "after field" wording. A test should pin down that `After.enableEmission` is true after calling the method with either true or false.